Code across the project reaches its shared singletons through the `ShmUtils` namespace, which is being renamed to `ZalvovexUtils`. Every reference, including those in the save manager's version check and header creation, has to follow the rename so the project still compiles and save loading keeps working.

In the save manager, loading returns null when the header is missing, when `header.saveVersion <= backendSaveVersion`, or when the header's gameplay `Major` or `Minor` is lower than `BackendManager`'s `gameVersion`. Saving builds a `PlayerSaveHeader` from `playerData.saveVersion` and that same `gameVersion`. Each of these calls reaches the singleton through `ShmUtils.Singleton<BackendManager>.Instance`. Since the utility namespace is becoming `ZalvovexUtils`, these references would stop resolving. I could add a using directive or an alias. Qualifying each reference explicitly matches how the rest of the code already does it, and it keeps the change a mechanical rename.

The comparisons must stay exactly as they are; only the qualifier changes. Other classes need the same edit: `MainMenuPopupControl`, `MenuControl`, the shop and progress UI, and probably more. So I should search for every remaining `ShmUtils`. The check is a clean build, plus a save/load round trip that still rejects older-version headers.